The core enums this main presenter depends on have been renamed and regrouped: job types, plane sources and statuses, map modes, crew types, log types, panels and sub-panels. The presenter still refers to the old member names, so it no longer builds against the core library. Please bring it onto the new names so that job removal, hangar cleanup, map mode switching, hub manager changes, SimConnect handling and the disconnect relocation keep working. Separately, placing a static 3D object currently means passing altitude, speed, heading, pitch, bank and on-ground values every time. Sensible defaults would make those calls shorter.

The presenter has many branches that test enum members which no longer exist under their old names. Job removal decides from `job.Type` whether a job goes back into the mission list or is deleted. Hangar cleanup picks shared and bought planes by `Source` and skips planes by `Status`. The map toggles set a fixed or dynamic mode on nine map presenters, and the briefing toggle sets it on one. `SimconnectUpdate` routes by `EPanel`/`ESubPanel`. The payload code adds crew weight by `ECrewType`. The disconnect handler relocates a flying plane and sets its status. Each of these tests must be moved onto a member of the renamed enums.

Most of the renames are plain case changes: `CARGO` becomes `Cargo`, `MISSION` becomes `Mission`, `FREELANCE` becomes `Freelance`, `SETTINGS` becomes `Settings`, `MANAGER` becomes `Manager` and `EMPTY` becomes `Empty`. The rest change meaning as well as spelling. `FERRY`, `EVTOL`, `FBO` and `CHARTER` map to `Transit`, `VipHelico`, `Airline` and `Passenger`. `DELETED` becomes `Ghost`, `MAINTENANCE` becomes `HS`, and `CONV_LANDED` becomes `Idle`. `CONV_SHARED` and `CONVENTIONAL` become `shared` and `bought`. The map modes `FIXED` and `DYNAMIC` become `Aerial` and `Road`. The connect and disconnect log entries become `Info` and `Warning`. For the copilot and attendant checks, `PILOT` becomes `AiPilot` and `FLIGHTATTENDANT` becomes `Attendent`, spelled exactly as the enum spells it. Wherever I can I use the member the new enum offers, rather than adding compatibility aliases to the old enums. Aliases would keep two vocabularies alive in the codebase.

The riskiest spot is the mission-controller branch that used to test `AI_SOLO || AI_GROUP`. The nearest new members are `community` and `shared`. But `shared` is also what the hangar cleanup now uses for the old `CONV_SHARED`, and `community` is also tested in the completion code for community jobs. Two old concepts may now share one value. That could send player-flown shared planes or community jobs into the AI update path. I need to confirm in the enum definition, and with whoever reshaped it, which new member really marks AI-flown planes before I settle this. The same question applies to the return-to-list and delete-outright job conditions. Their comments still speak of ferry, cargo, eVTOL, FBO and charter jobs. Once `FBO` becomes `Airline` and `CHARTER` becomes `Passenger`, I need to check that no ordinary airline or passenger job ends up deleted when it should go back into the mission list. The comments should be reworded to match whatever is decided.

The other files are moving in the same way: the freelance job code, the campaign availability checks and `CompleteMissions` all use the new member names. The rest of the solution probably still has stale references that the compiler will flag. Persisted values need checking too. If statuses or job types are stored by name or by number, saved planes and jobs must still load after the rename.

For `Add3dObject` I give the trailing parameters defaults: zero for altitude, speed, heading, pitch and bank, and 1 for `onGround`, because the usual case is a static object on the ground. Existing callers pass every argument, so they behave as before.

Tests should cover each job type in the removal path: which ones are re-enabled, which are deleted, and that cargo also ends the mission. They should check that hangar cleanup skips `HS` planes and planes that still have jobs. They should check that the map toggles set `Aerial` and `Road` on all nine presenters. They should check that the disconnect handler sets `Idle` and logs `Warning`. They should check that AI-flown planes, and only those, take the AI update branch. Finally, a call to `Add3dObject` that passes nothing after the location must forward zeros and `onGround` 1.